The alert copy code reads the settings' alert type, condition, importance, after-execute action and notifications through cryptic accessors (bbnk, bbnl, bbno, bbnp, bbnq). These names say nothing about what is copied. The copy should use descriptive setting names so it is readable and keeps working as the settings class is tidied.

Today this constructor copies an instrument alert's state. The comment explains the split: Type, Condition, Importance, AfterExecuteAction and Notification come from the alert's Settings, while Value, Action, MessageText and Expiration come from the alert itself. The Settings members it reads are named bbnk, bbnl, bbno, bbnp and bbnq. It is unclear what those names mean without opening the settings class. The same cleanup is going on elsewhere, where opaque chains like esx.eki.hvr are being replaced with Settings?.ActiveConverter. So I am mapping each one to its meaning: AlertTypeValue, AlertConditionValue, Importance, AfterExecuteAction and Notifications.

This is a rename only. The assignments and their order stay as they are, and BasketOrder still shares the alert's reference. The risk is pairing a name with the wrong value. I still need to confirm that the settings class exposes these members with the same types, and that any other callers of the old names are updated. A test should copy an alert whose settings have distinct type, condition, importance, after-action and notification values, then check that each field lands where expected.